Computing a curve's extreme points mutates the caller's curve by rotating it in place, so the input is changed as a side effect. The bounding rectangle also comes out wrong, carrying a stray corner from the box's top face. Both functions need to leave inputs untouched and return a correct closed rectangle.

In the extreme-parameter routine, the comment says the rotation applies to the caller's curve in place, not the copy c1. The code instead calls Transform(rotTrans) on curve, the caller's object, and then runs ExtremeParameters on it. So every call leaves the input rotated. c1 is probably a duplicate made earlier. The smallest fix is to rebind the local curve to c1 before transforming. That way the later uses of curve, ExtremeParameters and whatever follows, all work on the copy without renaming each reference. Reassigning the parameter does not reach back to the caller, which is what I want.

In the rectangle routine, GetCorners returns the eight box corners. The intent is to keep corners 0 to 3, the bottom face. RemoveRange(4, 3) drops only indices 4 to 6, so corner 7 stays in the list, and the closing copy of bneta[0] is appended after it. The polyline then takes a detour to the top face. Removing four items fixes this. Tests should check that the input curve is unchanged after computing extremes, and that the rectangle is closed with exactly five points, all on the bottom face.